The time-synchronisation routine in the inverter edge service is hard to read because of its local variable names. One is called dt16102870 even though it holds the 1970-01-01 epoch in China Standard Time. Two others, RWresult1 and Paramters2, differ from their neighbours only by a digit, so the read result and the write parameters are easy to confuse with the write result and the read parameters. I want these locals renamed to say what they hold. Behaviour, logging and the parameters sent to the inverter must stay exactly the same, so later maintenance of this routine carries less risk.

This routine builds a day count and a millisecond-of-day value. The day count comes from the difference between now and a DateTime for 1970-01-01 converted to China Standard Time. It then reads parameter 3100 over S7. If the first read result is "1", it writes parameter 3101 at two indices: index 1 gets the day count and index 0 gets the milliseconds. Failure is logged when either the read result or the write result is non-zero. The logic is fine. The names are the problem. dt16102870 is an opaque numeric name for what is really the epoch reference. RWresult1 sits beside RWresult, and Paramters2 sits beside Paramters. The only hint about which is the read and which is the write is a trailing digit.

I will rename dt16102870 to epoch1970, RWresult1 to readResult, and Paramters2 to timeParameters. These names describe the role each variable plays in this method. I am keeping RWresult and Paramters as they are. Renaming Paramters would also be reasonable, and its spelling is odd. But the confusing pairs only needed one side disambiguated, and a small rename scope keeps this change easy to review. The rename is local to the method. The names do not leave the method, so no other file has to change.

I must not touch anything semantic along the way. The array indices stay as they are: element 1 carries index 0 with milliseconds, and element 0 carries index 1 with the day count. That ordering is odd, but it may matter to how WriteInverterParameterwithIndexbyS7 packs the request, so I leave it alone. The parameter numbers, data types, inverter number, log strings and the comparison against "1" all stay identical. So does the failure condition, which checks readResult.result or RWresult.result against 0. One existing quirk is that RWresult is default-constructed when no write happens, so the failure check depends on its default result value. The rename does not affect that. I am also careful not to accidentally reorder the read and write calls.

I considered wider cleanup, such as computing the epoch with a UTC-based approach or extracting the parameter construction into a helper. I decided against it. Changing the time zone handling could shift the day count and alter what the inverter receives, which is outside a naming cleanup.

For verification, the method should compile, and its observable behaviour should be unchanged. With a stubbed S7 client that returns "1" for 3100, the write call should receive two 3101 entries in the same order as before: index 1 with the day count and index 0 with the millisecond count. The log should contain the write log followed by "同步时间". When 3100 reads anything other than "1", no write should occur. A non-zero read result should still log "时间同步失败".